The error-text holder that the barcode renderer uses has cryptic member names (a getter called a_str, with matching setter and clear methods just as unclear). Nobody reading the layout code can tell that these calls fetch the current encoding error message. The members should get descriptive names, and every caller should read clearly, without any change to rendering.

In this file, the text-margin code for the default layout and for cases 10 and 12 checks errorReporter.a_str() against "". When an error message is present, it skips measuring a digit, so digitWidth stays zero or is set to zero. That matters because the measurement takes Substring(1, 1) of builder1, which needs at least two characters. The logic is correct; only the name hides what it does. Since the holder type's members are being renamed (getter to GetText, setter to SetText, clear to Clear), every call site has to follow or the project stops compiling. That includes these four spots.

I am keeping this strictly a rename. The awkward `!(x != "")` form invites simplifying to `== ""`, but I leave it so the edit stays mechanical and the diff stays easy to check. Other call sites in the renderer and the per-symbology encoders need the same treatment. I should grep for any leftover uses of the old names. A test should confirm that nothing changes: with an error set, the margins are zero and no substring exception occurs. Without one, the digit width is measured as before.